Calling SetVideo while a clip is already playing does not properly start the new clip. The old playback routine keeps running and the new clip is never prepared and played from the start. Likewise, after stopping playback, Play stays blocked. Switching or stopping a video should always leave the player able to play the requested clip.

Right now Play returns early whenever isPlaying is true. The comment there says this is deliberate, so that SetVideo during playback swaps the clip without starting a second coroutine. In practice SetVideo activates the player objects, assigns videoPlayer.clip and calls Play. Play sees isPlaying and does nothing, and the running coroutine carries on with state from the previous clip, so the new clip is never prepared. The stop method calls videoPlayer.Stop and audioSource.Stop but never clears isPlaying. Since the flag is only reset at the end of the completion path, a stopped player can refuse Play forever.

I'll make SetVideo call StopAllCoroutines and reset isPlaying before calling Play, so it always starts fresh. I'll also clear isPlaying in the stop method. I'm not dropping the guard in Play, because repeated Play calls still shouldn't stack coroutines. StopAllCoroutines stops every coroutine on this component, so I still need to check that nothing else here depends on one surviving. I'll also update the comments: the note on Play now points to SetVideo restarting, and the completion comment should mention only Play, since SetVideo called from OnCompleted will now restart playback. A test should cover three cases: SetVideo mid-playback plays the new clip exactly once, Play works after a stop, and repeated Play calls start only one routine.